In the updater's argument handling, the constant that names the APPLICATIONEXEPATH parameter is called as if it held a destination path. It sits next to the real destination-path parameter, which invites confusion. The identifier should describe what it actually holds, the application executable path, with no change in behaviour.

The updater reads four parameters through AppParamsHelper.FindParam: process id, zip archive path, destination path, and application exe path. The last one is looked up with a constant named APP_DESTINATION_PATH_IDENT, but its value is "APPLICATIONEXEPATH" and the result goes into appExePath. A comment nearby explains that this exe path may be empty, in which case the restart is skipped. Because the name sits right beside DESTINATION_PATH_IDENT, a reader could easily mistake which parameter is which. I'm renaming the constant to APP_EXE_PATH_IDENT so it matches both its value and the variable it fills.

The string value stays "APPLICATIONEXEPATH". That matters because whatever launches the updater passes that literal on the command line, so renaming only the C# identifier keeps the contract intact. The constant is private, so the only other use I need to update is the FindParam call. I'll still search the class for any remaining references, probably including the DEF_EXCEPTION_PATTERN error path. No behavioural test is needed. An existing argument-parsing test, if there is one, should keep passing unchanged.